This class, like its sibling, still uses hard-coded literals in a few places. These are the property-name strings passed to change notifications and a raw 0 for "no function" in WriteToNbt. They should use the project's shared named constants and the Functions enum so names stay consistent and typos cannot slip in.

The ConditionString and EnableCondition setters raise OnNotifyPropertyChanged with inline strings. WriteToNbt skips writing when mFnc equals a bare 0. A sibling class is already moving to the Functions enum, with APEH and MOOD replacing 2 and 217, and it now imports be.cyladex.nbtbase.constants. I want this file to match. Inline property strings can drift silently from the property names and break bindings. The 0 hides its meaning, which is "no function set". I'm using named property constants, CONDITION_STRING_PROPERTY and ENABLE_CONDITION_PROPERTY, rather than nameof, to follow the project's constants approach. Those constants, and Functions.NONE equal to 0, probably live in the constants namespace, so I still need to check that they exist and that this file has the using.

Behaviour must not change. The constants must hold exactly "ConditionString" and "EnableCondition". Casting NONE to byte must compare equal to the old 0. Tests should check that each setter raises the same property names as before, that setting an unchanged value raises nothing, and that WriteToNbt returns false and writes nothing when mFnc is NONE.